The coroutine that shows the "a friend sent you a gift" popup and animates the hearts, power-ups and bee letters into the HUD is very hard to follow. Its state fields have names that say nothing about what they hold, so nobody can safely change or debug the gift flow. Also, the list of pending gifts has to be a proper public member of LocalInfo, and the race-download generator for a cup cannot be built or iterated yet. The gift flow should read clearly and behave exactly as it does now, and the race download should be usable.

The gift coroutine works as a state machine. State 0 finishes at once when `usuarios_regalos` is empty. Otherwise it shows the popup. That step counts the gifts of each type (corazon, letra, powerup), joins their codes into `listado_regalos`, and creates the `PlayerItemsDisplay` and the `NotificationPopup`. It then fills in the friend's name and the number of other friends. After that it animates the hearts, then the power-ups, then the letters, with 0.15 s between hearts and between power-ups. Once everything is done it closes the gifts, clears the list, starts `ReminderBeeOfTheWeek`, and destroys the display ten seconds later. None of that is in question. The problem is that every piece of state lives in fields like `eew`, `edv`, `eei` and `ees`, so I have to reconstruct the meaning of each one before touching anything.

I'll rename these fields to names that follow what they hold. The owning instance becomes `self`. The per-type counts become `i`, `total` and `i2`. The sender code becomes `total2` and the shared loop index becomes `tipo`. The popup and display become `newPopUp` and `itemsDisplay`, and the various positions and spawned objects get names like `currentSendPos`, `rw_send` and `railing`. A few of these are still not ideal: `total` is the letter count and `tipo` is a counter, not a type. Still, each one is used consistently, and this pass is about renaming only. I'll leave every condition, yield state and wait time as it is, so the behaviour cannot shift. I'm not restructuring the state machine into a plain iterator method, because that would change how states are numbered and resumed. This is meant to be a no-risk readability pass.

Two things go beyond renaming. First, `usuarios_regalos` becomes a public `ArrayList` declared on `LocalInfo` in this file, initialised to an empty list. Before I add it, I need to check that no other part of the partial class already declares it, or it won't compile. Second, `abv` has only the fields `ehj` and `ehk`, with no way to build or iterate it. I'll give it a constructor taking the cup number and the owning `LocalInfo`. I'll also give it a `GetEnumerator` that walks `CheckRacesDownload(cup)` and yields each `Current` unchanged, so nested coroutines or wait objects pass through to Unity as they are.

The renamed fields are declared in the other part of the nested enumerator class, so those declarations have to be renamed to match. The same goes for anything that builds the generator and passes in `self`. Callers of `abv` need a look too, to confirm they pass the arguments in the order the constructor expects: cup, then instance.

A few edge cases need to survive the rename. The trailing comma is cut off `listado_regalos` with `Substring(0, Length - 1)`. That only works because state 0 returns when the count is `<= 0`, so the guard has to stay. The friend name comes from the last gift's `usuario`, and `#TOTAL#` is the count minus one. The single and multiple message templates are still chosen by `Count == 1`. In the letter loop, a new letter is forced when the player has none. No new letter is picked once all 6 are owned, and at most one new letter is given per popup, enforced by `vengoa`. The loops `do … while` `HasBeeLetter` must stay exactly as they are, or they could spin forever.

A test should check that, for a mixed set of gifts, the popup gets the right counts and the substituted text. It should also check that exactly that many hearts, power-ups and letters are animated, and that the popup's gift counters reach zero through `SetCorazones`, `SetPowerups` and `SetLetras`. At the end the list must be empty, `popup_visible` false, and both force-show flags reset. Separately, iterating an `abv` should yield the same sequence as `CheckRacesDownload` does for that cup.